The UI manager's shared instance is now reached as UiManager.Instance instead of UiManager.Singleton. The TabPanel setup code still uses the old accessor, so it breaks or drifts from the rest of the codebase. It should build its tab strip and panel box through the current accessor.

Right now the TabPanel setup method computes a 300 px wide column on the right edge of the view, from UiCamera.GetViewWidth() minus the width. It creates the tab row at the top with height 20. It then creates the box for the panel body starting at y 22, which fills the rest of the view height. After that it calls RebuildPanel. Both UI calls go through UiManager.Singleton. The manager's shared accessor is being standardized on Instance, and the same rename is going through TabPanel's rebuild code, MainGameController and other callers. So this spot has to follow, or it stops compiling once Singleton goes away.

I'm keeping this a pure rename. The arguments, layout numbers, colors, flags and layer value 1026u stay exactly as they are. Adding a compatibility alias would let stale call sites linger, so every caller switches instead. I still need to search the whole project for any remaining Singleton references on UiManager. A test only needs to confirm the project builds and that the tab strip and panel box still appear in the same place.